This message class does not fit the rest of the message code. Every other place treats a field id as a plain int: `getFieldDef` receives an int `fieldId`, and the switch compares it against plain numbers. But the field definitions this class builds write the same ids as long literals. The class should build cleanly alongside the other message classes. The ids it reports for `InstList`, `statusCode` and `reserved1` must stay exactly as they are, because serialization keys on them.

Right now `getFieldDef` switches on an int `fieldId` and checks exact matches such as `fieldId == 12626175`. Inside each match it builds an `Fdef` with the id written as `12626175L`. `getAllFields` does the same for `reserved1`, `statusCode` and `InstList`. The comments say these ids must equal the ProtoMember numbers and the `getNameToFieldId` entries, so the id type should be int everywhere. The `Fdef` id parameter is probably an int. If so, a long literal does not convert to it implicitly, and that alone could block the build. I still need to check the constructor signature to confirm. The other message classes are getting the same kind of cleanup in this pass: modulo-10 bucketing, types moved to `GarroRa`, and `(object)` casts on dynamic arguments going to base calls. My fix here is just to drop the `L` suffix so the literals are ints. I could widen `Fdef` to take a long instead, but every caller and every switch works in int, so that change would ripple through the whole project for nothing.

All three ids are far below the int maximum, so no value changes. The rest stays as it is. `InstList` remains the only definition with the fourth argument true. `getAllFields` keeps base fields first, then the fixed order reserved1, statusCode, InstList. A test should check three things. First, `getFieldDef` returns an `Fdef` whose id equals the requested id for each of the three fields. Second, `getAllFields` preserves that order and the list flag. Third, an unknown id still falls through to the base class.